On level 6's shake tutorial, the board starts from a preset layout. Once the shake button is charged and clicked, the preset cubes do not shake. Every cube on the board should respond to the shake, however it was placed, so that the lesson works.

During scene setup, `GameMore` fetches the `referenceTile` from the `GravityTileHandler` by reflection and attaches a `GravityShakeElement` to it. Only cubes cloned from that reference inherit the element. Cubes made another way, probably those on a preset tutorial board, which likely come straight from `GameplayPrefabs.Tile`, have no shake element. So the shake button finds nothing to shake. The element belongs to what a cube is, so I'll add it in `Tile` next to `GravityTile` and `SpriteGroup`, and drop the scene-time patch.

If the reference tile is itself built through `Tile`, keeping both places would attach the component twice. That is a second reason to remove the patch rather than leave it alongside. I still need to confirm that every cube path goes through `Tile`. The header comment loses its mention of shake elements. A test on level 6 should drag to charge, click `shakeButton`, and check three things: "SFX CubeShake" appears after the click, "no shake elements" never appears, and the level 6 tutorial is logged as not skipped.